The spline sampling helpers in OreHelper return Vector3.zero when asked for the very end of the curve (_t = 1) instead of the last control point's position. Anything that moves along a path to its end snaps to the world origin on the final frame. Sampling at _t = 1 should give the end of the last span, so paths finish where they are drawn.

Both the span-based sampler and OreCatmullP map _t to a span index by truncating _t divided by the span width. In the first, the width is 1 over tmp.Length, and in OreCatmullP it is 1 over controlPoints.Length - 1. When _t is exactly 1, the index equals the span count, one past the last span. The loop over segments then never matches segment_, nothing is picked, and the method falls through to Vector3.zero. The existing comments even describe this as expected behaviour.

The smallest fix is to clamp the index to the last span, tmp.Length - 1 and controlPoints.Length - 2 respectively. The local parameter dt_ is computed afterwards from the clamped index, so it becomes 1 and the sample lands on the end of that span. I prefer this to special-casing _t == 1 with an early return of the last control point. The clamp keeps the normal evaluation path, and it also covers a _t slightly above 1 from float rounding. Values of _t below 0 are left as they are. I'll rewrite both comments to describe the new end behaviour. A test should sample at _t = 1 for a few point counts and check that the result equals the curve end, not zero, and that it matches a sample just below 1.